The tire integration code still imports helper, administrative-service and invoice-comparison namespaces it no longer needs. That drags unrelated projects into its build and hides its real dependencies. It should compile against only the data access, entity and maintenance namespaces it actually uses.

At the top of this file sit imports for DrateVio.Tools.Helpers, Repositorio.DAL.Classes, Repositorio.Entidades.IxlaNorWS.ComparaNota and Repositorio.Services.Administrativo. The types the integration relies on now come from elsewhere. The fixed motive codes and the Não/Sim parameter live in a Definicoes class under Repositorio.Entidades.Helpers.IxlaNorWS.IntegracaoPneu, which this file already imports. The operation enum sits in the Enums.IntegracaoPneu namespace. The pneu, marca, modelo, filial, veículo and retorno repositories sit in Repositorio.DAL.Repositorios. So those four imports probably serve nothing, and keeping them only ties this code to projects it should not depend on.

I will drop the four unused directives and keep the rest of the file as it is. The check is that the file still builds. If a type is found only through a dropped namespace, the build fails. In that case I need to move or duplicate that type, not restore the import. Whether the project reference can also go needs a separate look.